Adding a photo to the photo box fails when the app runs under Mono: the thumbnail and full image are not written to the item's folder. The XML is saved, but the box then shows items without pictures. Saving should work on Mono just as it does on .NET.

Right now, when InfoOnly is false, the save routine builds appPath & "\thumbnail.jpg" and appPath & "\image.jpg". It hands those strings straight to Image.Save with the JPEG codec and quality 95. On Windows that works. Under Mono, though, Save(path) goes down to libgdiplus, which does not translate the backslash separators the way the managed file APIs do. The JPEGs never land where the other code, such as the thumbnail loading in PhotoBoxForm, looks for them.

I'd rather not rewrite every path with Path.Combine across the project. Instead I'll open a FileStream with FileMode.Create and FileAccess.Write, and call the stream overload of Save with the same codec and encoder parameters. Create overwrites an existing file, which matches what Save(path) did. Wrapping each stream in Using makes sure the file handle is freed even if encoding throws. The InfoOnly path stays untouched. The loader side gets the matching change, reading through a FileStream. A test should add a photo, then check that both JPEGs exist in the item's folder and that the thumbnail shows in the list.